When the app signs in with OAuth, the user name comes from the first claim present in the ID token: preferred_username, then upn, email, unique_name, then sub. The other names the token gives the same person are thrown away. Callers need those names too, so they can match the signed-in user against accounts or records stored under any of them.

Today DefineUserUniqueName decodes the payload of the ID token. It walks the claims in a fixed order and sets UserName to the first non-empty value, then returns at once. So a token that carries both preferred_username and a different upn or email keeps only one of them. Any code that compares the user with stored identities under another claim will fail to match. I will keep UserName exactly as it is, so nothing that relies on it changes. I will add a list of the rest alongside it. The other option is to change what UserName holds, and that would break existing comparisons.

I will collect every non-empty claim value in the same order and skip duplicates. Tokens often repeat the same string in preferred_username and upn, and a duplicate would just be noise. The first value becomes UserName and the rest become AlternateUserNames. If no claim is present I return early and leave both properties untouched. The new property gets [XmlIgnore] because it is derived from IdToken and should not be serialized on its own. I still need to check whether Clone's shallow MemberwiseClone shares the list between copies, and which callers should consult the alternates. Tests should cover claim order, skipped duplicates, an empty list when only one claim exists, and the no-claims case.